When a Phemex futures account connects, any position it already holds never shows up in the terminal's positions table. The open-positions loader for the connector is empty, so a trader who has, say, a short BTCUSDT position sees nothing. Existing futures positions should load at startup with their correct sign, so that shorts appear as negative balances.

Right now `GetOpenPositionsAsync` in the Phemex REST connector has an empty body, so the user-data load never reports futures positions. The fix has three parts. The private REST service needs a call that fetches futures positions and maps each one to a symbol and a signed quantity, with sell-side sizes negated. That call also goes on the service interface. The loader then handles the result the same way the other loaders do. On failure it posts a `ErrorReceivePositionsKey` message, using the translated text when `_errorsRestApiTranslate` knows the code and `response.Message` otherwise, and then returns. On success it adds a `PositionSymbol` for each non-zero position, with `_futures` as the class code, the symbol normalised by `PhemexHelpers.CommonFormatSymbol`, and both Balance and EnterBalance set to the quantity. Zero-quantity entries are skipped so closed slots don't clutter the table.

The worker loop also has to call `GetUserDataAsync` for each private connector next to the socket subscription. Without that, the initial load probably never runs. Its comment should then mention the initial load.

A test should open a futures short and run `GetUserDataAsync`. It should then check that exactly one BTCUSDT position exists with class "Phemex (Futures)" and balance -0.01.